The project is moving its forms into the single RP namespace, but the new account observation view form still sits under LANMEDOR. Callers that reach forms by names like "RP.…" cannot find it, and its parts do not line up with the rest of the class. It should live in RP, build cleanly there, and keep its custom summary totals working.

Today frmAccObservViewNew is declared inside Namespace LANMEDOR. This part of the class declares three Dictionary(Of Integer, Decimal) fields (Remaind, RemaindDebt, RemaindCred) and three Decimal running sums (customSum, customSumDebt, customSumCred). The sums back AllTotalPageView_CustomSummaryCalculate, which resets them on Start and adds to them row by row. Other forms such as frmDocumentRecodring and frmOverView are being moved to RP, and drop-down class names now point at "RP.…", so this form has to follow. Simply renaming the namespace is the obvious fix. Once this file joins RP, it probably merges with other partial declarations of the same class that already declare these six fields. Keeping them here would then give duplicate-member errors, so I drop them from this file rather than renaming or wrapping them.

I still need to check that the remaining declarations have the same types and names, so the summary handler and any code using Remaind still compile unchanged. I also need to search for string references to "LANMEDOR.frmAccObservViewNew". A test should confirm the project builds, that the form opens through its RP name, and that the custom summaries still reset on Start and total the rows in the order they are visited.